Bonus tasks for serving customers never make progress. Today only earning money, not missing clients and snapshots count toward a level's bonus tasks. Tasks such as handing out the menu, delivering orders, serving customers and collecting their coins stay at zero however well the player serves, so levels that rely on them cannot be completed. These tasks should advance by one each time the player hands a client the menu, delivers an order, has a client pay, or picks up a coin.

Right now the bonus task manager subscribes only to "EarnTask", "NotToMissTask" and "SnapshotTask". SnapshotTask looks up the task with key "SnapshotTask" and adds the notification's int data to its progress through SetProgress. Nothing listens for serving events. The client now posts "OnOrderCompleted" when the waiter hands over a carried order and "OnClientPay" once every order is done. I assume "OnMenuGived" and "OnCoinTaked" come from the menu hand-out and the coin pickup, but I still need to confirm that those names match what the posting code sends. Otherwise GiveMenuTask, GiveOrderTask, ServeCustomersTask and TakeMoneyTask never move.

I'll pull the find-task-and-add logic out of SnapshotTask into a small AddProgress(key, value) helper. SnapshotTask then passes its data, and the four new handlers each pass 1. I'll use parameterless handlers because these events only count occurrences and their payloads (orders, tables) are not needed. I need to check that NotificationCenter can call a method with no argument. If a level has no task with that key, the null check makes the event a no-op. SetProgress still owns clamping and completion, so I'm not touching those.

The other half is posting the events. The ClientController is being extended to deliver orders and take payment, and the coin needs to be collectible. A test should play a level end to end: give the menu, deliver orders, pick up the coins, reach PanelFinishGoal, and check that the saved state and achievements reflect the serving. It should also check that a task key missing from the level's task list causes no error.